Windows in the app always open at their default size and position, and the dock panel arrangement is not kept when a form closes. Users who resize, move or maximise a window, or rearrange its dock panels, have to redo it every time. Each window should reopen where and how the user left it: same bounds, maximised if it was maximised (unless the caller asks otherwise), and its dock layout saved on close. Forms already ask for this persistent behaviour, so there should be a way for them to get it.

I am adding two extension methods to this static helper class, one on Form and one on DockManager. Both take a DevExpress BehaviorManager so they match the calls the forms make, but neither needs it for what it does. For the form I keep a small text file per form under Common.LocalWorkingPath in a Layouts folder, named after form.Name with a .bounds suffix. It holds X;Y;Width;Height followed by a 1 or 0 for maximised. A plain delimited file is simpler than going through the behavior manager's storage, and it sits next to wherever the layouts go.

On attach, if the file exists I parse each field with int.TryParse, so junk becomes 0. I only apply the values when there are at least five fields and both width and height are positive. That way a truncated file, or one whose width or height is corrupt, leaves the form at its default. When I do apply them, StartPosition has to be Manual, or the designer's start position overrides the bounds. Maximised is restored only when the flag is 1 and restoreMaximized is not DefaultBoolean.False. On FormClosing I write Bounds if the window is Normal and RestoreBounds otherwise, so a maximised or minimised window still records its normal size. The maximised flag is only set for Maximized, so a minimised close reopens normal. Directory.CreateDirectory covers the first run.

For the DockManager I hook FormClosing on dockManager.Form, when that is a Form, and call SaveLayoutToXml with no arguments. I still need to confirm which overload or helper that call resolves to, where it writes, and where the layout is read back. A test should cover a round trip of normal bounds, a maximised close that stores the restore bounds with the flag set, restoreMaximized False being respected, and malformed or zero-size files being ignored.